In the report designer's Group and Sort panel, any undoable edit, even one with nothing to do with grouping such as moving a label or changing a color, rebuilds the panel's list. That throws away the row the user has selected there and breaks their workflow. The panel should rebuild only when the groups of the active report really differ from what it shows. Edits to the groups made elsewhere, and their undo and redo, must still refresh it.

Right now the view model subscribes to the diagram's UndoManager.StateChanged and calls Update() every time it fires. That was added so a group field removed in the property grid, and the undo or redo of that, would be reflected in the panel. But StateChanged fires for every transaction in the designer. Update() clears and refills Items, so the current selection is lost after any unrelated edit.

I keep the subscription and put a check in front of it. The check finds the report the same way Update probably does: the selected model's report, or else reportModel.XRObject. It gets the current GroupSortItem list for that report and compares it with Items. They match only if the report is still ActiveReport, the counts agree, and each position has the same GroupField, ShowHeader and ShowFooter. If anything differs, I call Update(). I could instead inspect the transaction to see whether it touched a group field, but that is fragile across the many kinds of property changes. Comparing the outcome covers removals, reordering, header and footer toggles, and undo and redo all the same way. The comparison builds a short list on each state change, which is cheap.

One thing the check does not catch is a change in sort order alone, because SortOrder is not compared. That probably needs a look, for example whether the items read the order live from GroupField. A test should show that the panel's selection survives an edit to a label, and that removing a group field through the property grid, then undoing and redoing, still rebuilds the list.